The SqlDB non-query helpers, both the SqlClient ones and the OleDb ones, leave their connection open after they run. Under a small connection pool, one call can starve the next, and any long-running use leaks connections. Separately, when the OleDbCommand overload of ExecOleNonQuery fails, the OleDbException is caught and discarded, so callers believe the statement succeeded. I want every non-query helper to give its connection back whether it succeeds or fails, and I want failed OleDb statements to reach the caller as an OleDbException.

Each non-query helper in SqlDB opens a Conn, executes, and has a catch. None of them closes Conn on any path, so the connection stays checked out of the pool until the GC finalizes it. The catch in the ExecOleNonQuery overload that takes an OleDbCommand is worse. It stores e.Message in a local and then falls out of the method, so a bad statement looks like a success. The other catch blocks all rethrow.

I'll add a finally block to each of these helpers that closes Conn when it is not null. The null check covers a failure before the connection is assigned. Putting the close in finally also covers the rethrow path, so an exception no longer leaks a connection. A using block is the other option the code suggests, but it would mean restructuring every method around its existing try/catch. A finally block keeps the current shape, and the thrown exceptions stay the same. In the swallowing OleDb catch I'll add a rethrow and keep the existing message capture.

The tests need to catch a leak deterministically. I'll append ";Max Pool Size=1" to SqlDB._ConnectString, and to the explicit connection string for the overloads that take one. With a single pooled connection, any helper that leaves its connection open makes the next call fail. I'll call each overload in sequence: plain SQL, SqlCommand, the connection-string overload, and the OleDb equivalents. The OleDb test also asserts that an insert into a missing table throws OleDbException. Because _ConnectString is static, appending to it may carry over into other tests, and that probably needs a look.